The Session Report panel breaks in two ways. If a search fails, for example because the hub's history still has a session from a car that was deleted with its components, the panel does not recover cleanly. The user should get a dialog saying the report failed, the results grid should come back, and a narrower search, such as one limited to another car, should work and show only that car's session. Also, pressing Search a second time while a search is still running should not start another search. The grid should list each matching session once, with no extra error dialogs.

The Session Report panel has a part selection (bnSelectParts opens FormSelectParts), a chassis combo (comboChassis), a date range ending at uccEndDate, and bnSearch, which fills gridResults. The existing tests treat the grid becoming visible as the sign that a search has finished. So the search probably hides the grid while it runs, perhaps on a background thread, and shows it again when the search completes. I still need to read the panel code to see exactly how that running state is kept and where it is cleared.

The first problem is failure. In the setup, Car 1 is deleted with its two components through the Container Numbers panel, but its session stays in HUB-100's history. A search over that history then fails. My guess is that the error path either never shows the grid again or leaves the panel marked as busy, so the next search is blocked or ends up with stale state. The fix needs to report the failure with a message containing "The report failed" and always restore the panel, the same way a successful search does. After that, choosing Car 2 in comboChassis and searching again must return exactly one row, "Car 2". That row shows the retry actually ran with the new filter and did not reuse results from the failed run.

The second problem is re-entry. Two PerformClick calls in a row on bnSearch should produce one search. I could cancel the first search and restart, but that adds cancellation plumbing for no benefit, because the inputs have not changed. Disabling the button during a search might also work, since a disabled button ignores PerformClick, but I'd rather have an explicit "a search is running" guard in the handler. The guard doesn't depend on the button's enabled state and is easy to clear in one place on both success and failure. The risk is that the guard is never released after an exception. That would leave the panel stuck forever, which is exactly the first problem, so the clearing has to happen in a finally-style path.

Edge cases I need to handle: a failure that happens before the worker starts, such as during parameter validation; the grid's visibility toggling so that a waiting test never sees a stale "visible" state from before the search; and dialogs. The double-press test only allows dialogs whose text contains "Car ", because the setup's mileage entry may produce such messages. Any other prompt, like a duplicate-search error or a threading exception, fails the test.

The tests should pin down four things. A failing report shows a dialog mentioning "The report failed" and still makes gridResults visible. A follow-up search filtered to Car 2 lists only "Car 2". A double press leaves exactly "Car 1" and "Car 2" in the grid, compared in sorted order because row order isn't the point. And the double press raises no unexpected dialogs. Both tests set the end date to tomorrow so that today's sessions fall inside the range.